In ViewCrossRoadMinigameGroup, `refresh` and `onNextMedal` copy `this` into a local variable named after the class and call sibling methods through that copy. It's noise that makes the code harder to read. These methods should use plain direct calls, with behaviour exactly as it is now.

Right now `refresh` and `onNextMedal` each start by assigning `this` to a local `viewCrossRoadMinigameGroup`. In `refresh` the call to `checkNextMedal` goes through that local. In `onNextMedal` both `showNextMedal` and `checkNextMedal` do. The local always refers to the current instance and is never reassigned, so calling through it is the same as calling the methods directly. Dropping the local and calling the methods unqualified changes nothing at runtime. `base.refresh()`, the five `metaMinigame` assignments, and clearing `_callbackWait` before the medal calls all stay where they are, in the same order.

I could write `this.` explicitly instead. But the same cleanup is happening in other classes (LogicBackAndroid, FlashAnimationView, HeroMonsterRendererLogic), and there the `_` / `self` aliases become plain calls, so I'm matching that.

No test targets this directly. The only thing worth checking is that refresh and the medal callback sequence behave the same as before.